Card movement and rotation tweens misbehave in the gin rummy game. Rotate ignores the duration it is given and always runs a fixed 0.25 s. Neither a move nor a rotation can be interrupted cleanly by a newer one. Callers need the requested duration honoured and new tweens to reliably supersede in-flight ones.

Both the move and rotate methods clear an existing tween before starting a new one. That check reads the moveTween and rotateTween fields, and the completion callbacks null them out, but nothing ever assigns them. So the "already tweening" guard never fires. Two overlapping DOLocalMove or DOLocalRotate calls fight each other, and the first one's OnComplete can flip InstanceClickable back to true while the second is still running. Rotate also hard-codes .25f in its DOLocalRotate call even though it takes a duration parameter, and the doc comment admits this.

The fix is to store the returned tween in each field and pass duration through. This fits the kill-and-null pattern already in place rather than adding new state. The doc comment needs updating too. Tests should check two things. Rotate with a non-default duration takes that long. A second Move issued mid-flight kills the first, so the card stays unclickable until the second one finishes.